The log folder code in the framework's logging utility builds paths with hard-coded backslashes. When the framework runs on a non-Windows host, such as the Linux test run, the computed log folder is a single mangled file name rather than a real directory tree. Paths should use the platform's own separator.

Today the log folder comes from one of two places. If the logger has a RollingFileAppender, the code takes the directory of its File and appends a literal backslash. Otherwise it joins Environment.GetFolderPath(LogFolderBase), the short company name, "PRM", the major.minor version and "Logs" with literal backslashes. On Unix a backslash is an ordinary file-name character, so this yields one odd name rather than nested folders. The later Replace of "system32" with "SysWOW64" and the Directory.Exists check then work on the wrong string.

I'll build the default path with Path.Combine and end it with Path.DirectorySeparatorChar, because callers probably concatenate file names onto _logFolder and expect a trailing separator. The appender case only needs its trailing separator swapped. The same backslash habit shows up in the configuration's LogFolder default, the environment helpers and the app-data directory properties, so I'm fixing those in the same pass to keep the log-folder default consistent between files. A test should pin down that the default log folder ends in the platform separator and resolves to company/PRM/version/Logs.